In the CMS form renderer, list-style switches and the date-time field do not reflect what is already stored. When a form opens with saved values, the switches all show off and the date and time pickers show their defaults. Changing the date or time also never writes back to the field or re-validates it. Editing an existing entry should show its current values, and date-time edits should reach the field value.

Right now each list switch gets a Switch with BindingContext set to the field and ClassId set to its item value, then has Switch_Toggled attached. Nothing sets IsToggled from field.Value, so a saved selection is never shown. The stored value for a multi-select appears to be a '~'-separated string, probably built that way by Switch_Toggled, but I still need to check that. So I'll split the stored string on '~' and toggle the switch when its item value is among the parts. Matching whole parts rather than using a substring check avoids false hits, such as "a" matching inside "ab". If field.Value isn't a string, for example null on a new form, I leave the switch as it is. I set IsToggled before attaching the Toggled handler so the initial state doesn't fire Switch_Toggled and rewrite the value.

The DatePicker and TimePicker have the same gap in both directions. If field.Value is a DateTime, I seed Date from its date part and Time from TimeOfDay. For write-back, DatePicker has DateSelected, but TimePicker in this Xamarin.Forms version has no time-changed event. I'll listen to PropertyChanged and filter on TimeProperty.PropertyName. Each change sets field.Value to Date plus Time and calls field.Validate(). Tests should check three things: a stored "x~y" toggles only the x and y switches, a stored DateTime shows in both pickers, and changing either picker updates the value and triggers validation.